The activities view does not build. Several of its methods are defined twice across the parts of the partial class, including ChangeResourcesGridDateFormat, ChangeTimescaleToolTipDateFormat and GroupByFunction. Other methods use identifiers that exist nowhere in the solution, such as GanttColumnName, WbsList, RecordSelectedCount, FieldFilter, GroupByColumnModel.ViewColumnText and LabelPresenter.AddChangeSizeHandler. The file also imports namespaces that no longer resolve, and its ViewBase base class is not picked up reliably. I want the view to compile again, with group-by, filtering, date formats and the print column mapping still working, so the Activities module can be built and run.

ActivitiesView is a partial class split over several files, and this part fails to compile in three ways. It carries its own copies of ChangeResourcesGridDateFormat, ChangeTimescaleToolTipDateFormat and GroupByFunction, and other parts of the class define the same members, so the compiler reports duplicates. A group of helpers uses members that do not resolve anywhere: WBSGroupByColumn, DeleteGroupByColumn, GroupByOnColumnName, Grid_Filtered and the activity-count filter method that hooks LabelPresenter change-size handlers. Finally, the using block imports namespaces such as RenneBex.Business.Project, RenneBex.Controller, Export.ViewModel and Infragistics.Sample.CustomControls.Calendar, which do not resolve either.

For the duplicates, I keep the copies in the other parts of the class and drop these. For the helpers with missing members, I check that each job is already done elsewhere in the class. ClearActivitesGridAsync covers the WBS grouping. ActivitiesView_SetGroupByDataSet covers deleting group-by columns. GroupByFunction covers grouping by column name. ActivityGanttChartDataGrid_FilteringCellValueEvaluationCompleted covers the filter-based count. Grid_Filtered only calls objData.RecordSelectedCount(), which does not exist, and I find nothing attaching it as a handler. I still need to search the XAML for that name, because a stale event hookup there would break the build again.

I could delete these methods outright, or rewrite them against the current API. Rewriting means guessing what GanttColumnName, GroupByData.HeaderText or FieldFilter were meant to be, and the working versions already exist. Deleting loses the only record of how each was written. So I wrap each block in a conditional-compilation guard with a symbol that nothing defines. Each guard gets a short note, naming the member that now does the job where there is one. That keeps the code readable for anyone comparing behaviour later, and the compiler never sees it.

Some code that stays still depends on what I exclude. ApplyGroupByColumn calls GroupByFunction with a List of RenneBex.Infrastructure.Setting.GroupByColumnModel. The definition I keep elsewhere must accept that type, otherwise the call breaks, and I need to check that. The print path compares against ActivityGanttColumnParameters.columnSettingLookup[GanttColumnName.ACTIVITY_NAME]. Since GanttColumnName is missing, I index with the string "ACTIVITY_NAME". That only works if columnSettingLookup is keyed by strings and uses exactly that key, which still needs a look. A wrong key would throw at print time, not at build time.

I also drop the using directives that do not resolve, or whose only users are now excluded. Among them are the Schedules.Behaviors and Schedules.Events namespaces, Infragistics.Windows.Controls.Primitives and Infragistics.Reporting.Clipboard. I write the base class as RenneBex.Infrastructure.ViewBase in full, because a bare ViewBase is probably ambiguous or resolves wrongly given the namespaces imported across the partial files. Every part of a partial class that names a base must name the same one, so the other parts that name it need the same full name, and at least one other part is changed to it as well. The related files also move to renamed settings constants and enum members, such as Types.Predecessor and TaskTypes.ProjectTask, and those have to agree with the view.

A test should pin down four things. The module builds. Applying a group-by from settings still runs through the remaining GroupByFunction. Filtering the Gantt grid updates the activity count through the remaining handler. Printing with the activity-name column visible turns on the Name task field in the print control's column settings. That last check is the one most likely to fail quietly if the lookup key is wrong.